The A2L node classes use vague or overloaded member names. `doWriteBase` and `parse` do not say what they handle. `GetIndent` breaks the lower-camel style of the other internal helpers. The category string `Category.Data` collides in name with the `Category` attribute it is passed to. The naming should be clear and consistent across every node type, so that the write/parse pipeline is easier to read and extend. Behaviour and output must stay the same.

Each node class, such as A2LCALIBRATION_METHOD, overrides `doWriteBase` to emit its own fields. It gets its indentation from `GetIndent(this, true)` and then chains to the base in a finally block. Parsing happens in an override called `parse` that takes the parser, the parameter list and a start index. The property-grid category comes from `Category.Data`, which sits awkwardly inside `[Category(...)]`. I want intent-revealing names: `writeNode` for the per-node writer, `parseParameterList` for the token parser, `getContextIndent` for the indent helper, and the category constant moved to `Constants.CATData`. This is a pure rename, so I leave the bodies alone, including how `Method` and `Version` are written and the comment that only the first two tokens are read.

The renames are of overrides, so the base class and the parser that calls these methods probably have to change in the same step, along with every other A2L node class. Any subclass I miss would fail to compile against the renamed base virtuals, which makes the compiler a useful check. Some files may need the fully qualified `bravelia.Helpers.Constants` if no using directive is present. A round-trip test should pin down that reading and writing an A2L file produces identical output before and after.